Viewer preferences are not kept together in the settings. Whether sizes and positions show in millimetres or inches, whether tracks, pads and regions carry info labels, and whether selected items draw in full detail are asked for under different names across the drawing, symbol and report code. They should be stored once, persist between sessions, and default sensibly.

Today the settings class reads and writes licence codes through ReadString and has ReadBool and WriteBool helpers, but it has no view preferences. Callers ask AppHelper.Selection for units under two names, UseMetric in the surface code and IsMetric in the symbol sizing and the drawing report. Selection highlighting is asked through HighlightSelection. I want one source for each of these. So I am adding UseMillimeters with SetUseMillimeters, stored as View/Millimeters and defaulting to false, so inches stay the default. ShowSelectionDetail reads View/SelectionDetail and defaults to true, so selected surfaces keep drawing in full unless the user turns it off. The three info-label flags, View/LineInfo, PadInfo and SurfaceInfo, are read-write properties defaulting to false, probably because the overlay binds to them that way.

Every caller then switches to the new names. That covers the surface drawing and info text, the symbol ToString, and the report's inch or mm factor, and probably other places I still need to check. A test should confirm the defaults when the keys are missing, that SetUseMillimeters survives a fresh read, and that the report shows "mm" with factor 0.0254 once it is set.